Touching or releasing over a 2D collider with no parent object throws a NullReferenceException in the button click handling. The same happens when the parent checks run for the menu buttons. Such taps should just be ignored, with no error, so stray colliders don't break input.

Today BtnClick does a Physics2D.OverlapPoint at the touch point. If it hits something, it reads hit.transform.parent.tag on press, comparing it with "button" when bMeni is false and "buttonMeni" otherwise. On release it reads hit.transform.parent.gameObject to compare with pritisnutoDugme. The code even has a comment saying a parentless hit throws. Any collider placed directly at the scene root, perhaps a background or a trigger, makes parent null, and the dereference fails.

I'll add a parent null check after the hit null check in all three conditions, so short-circuiting skips the tag or gameObject read. I won't restructure the code into an early-return helper, because the three branches differ and a local guard keeps behaviour otherwise identical. A parentless hit now behaves like a miss. On press, no animation starts. On release, OnBtnClick doesn't fire, and the code after that condition still decides what happens to the press animation. A test should tap a root-level collider in both menu modes and release over one after pressing a real button, and expect no exception and no click event.